The toolbar includes the four arcology tools (arco-0 to arco-3) and the subway-to-rail junction tool. The simulation has no command for any of them, so the tool layer treats them as unknown and nothing can be placed. Players who have earned arcologies cannot build them, and a rail line crossing a subway cannot be joined to it. Each arcology type should be placeable once it is available, charged at its own arcology price and tracked in the city's reward records. A junction should be allowed only on a rail tile that has a subway under it, and should cost the configured junction price.

Today BuildCommand.Place is the single route for pad buildings. It plans the grading pad from <prefix>.footprint, then spends <prefix>.cost plus the pad cost. If either step refuses, it returns false and nothing changes. Otherwise it applies the pad, places the building with the given kind and level, and signals a power change. No command exists for an arcology or for a junction, so the tools that should create them have nothing to build.

An arcology is a pad building, but its price comes from RewardSystem.ArcologyCost(type) and not from a flat data key. I want to reuse Place without duplicating its grading and refusal logic, so I'm giving it an optional cost parameter. When the parameter is null, it falls back to <prefix>.cost, which keeps every existing caller behaving as before. The alternative was one data key per arcology type. That would split pricing between the data file and the reward system, which already owns ArcologyCost, so I'm not doing it.

ArcologyCommand first asks Rewards.ArcologyAvailable(Type, c.Year). It then calls Place with prefix "arcology", kind TileKind.Arcology, and the type as the building level. Only after a successful placement does it call Rewards.RegisterArcology with the anchor index, so a refusal leaves no orphan record. Bulldozing has to remove that record again. That is probably handled on the bulldoze side, which I still need to check. The tool layer's PlanPad also needs to accept the cost and set X and Y on the arcology command the way it already does for the build and plant commands.

JunctionCommand is a single-tile conversion. Its Fits check requires the tile to be in bounds, have TileKind.Rail, and satisfy IsSubway. Apply spends transport.subway_rail_junction.cost and replaces the tile with SubwayRailJunction, keeping the existing Variant. SetSingle probably resets flags, so I save the Conducts bit first and OR it back in afterwards. Without that, a rail tile that carried power would stop conducting. I then call PowerChanged. Fits is public because the tool layer uses it to show a refusal reason before the player clicks. It should also guard against out-of-bounds coordinates. Whether the junction still counts as rail for trips depends on IsRailLike, which the tests should confirm.

The tool registry must list junction and arco-0 through arco-3 as known. The generic placement sweep test should skip them, because they need preconditions it does not set up. Tests should check several things: a granted arcology is charged exactly ArcologyCost(0), its anchor lands at the centred-footprint position, and it records one ArcologyRecord that bulldozing removes. A junction on a rail-over-subway tile should charge the configured cost, become SubwayRailJunction, and remain rail-like. Arcologies that have not been granted, and junctions placed off a crossing, should be refused with the reason shown on the HUD line.